The aperture commands read user settings and the current room through a shortened `Framework.Get` path. Elsewhere in the project, room and level lookups are being moved onto the single `Priteza.Framework.Get` accessor, and from inside the `ApertureCommands` namespace that short name no longer points reliably at it. The aperture code should build and run against that accessor without ambiguity. Behaviour must not change: the floor-to-shower optimisation flag, the shower starting point, the tile starting-point sorting criterion, neighbouring-wall detection and the room floor lookup should all come from the same settings and room as before.

In this file several places reach framework state by writing `Framework.Get...`. The static `OptimizeFloorToShower` and `ShowerStartingPoint` properties read and write `PritezaSettings.CurrentUserSettings` through it. The check for the `Center` sorting criterion in starting-point collection uses it. The loop that gathers neighbour walls walks `CurRoom.WallFaces` through it, and the optimised floor-points code takes `CurRoom.Floor` from it. All of these depend on how the bare identifier `Framework` resolves from inside `namespace ApertureCommands`, which in turn depends on the file's using directives and any other `Framework` name the compiler can see.

Other code is moving the same way. The panorama code, for example, switches from `Priteza.Datamodel.Architect.Get.CurRoom` to `Priteza.Framework.Get.CurRoom`. So the accessor that owns the current room and level is `Priteza.Framework.Get`, and every caller should name it without doubt. A partly qualified `Framework.Get` breaks easily. If another `Framework` becomes visible through a using or a nested namespace, the name becomes ambiguous or binds to the wrong type. I still need to check which of these actually applies here. Either way, spelling out `Priteza.Framework.Get` removes the dependency on how the name resolves. The comparison in the same file already writes `Priteza.Framework.Settings.TileStartingPointsSortingCriterion.Center` in full, so this also makes the file consistent.

I could add a using alias or another using directive instead. But an alias adds a name that readers have to look up, and adding a using can cause new ambiguities with other `Get` types. Full qualification at the few call sites is local and explicit. None of the other files shown here uses the short `Framework.Get` form, so they need no such treatment.

The logic itself does not change. The settings properties keep their getter and setter shape, and the `Center` branch still removes invalid points and returns early. Neighbour walls are still the faces whose ends touch. The main check is that the project builds. After that, a test should confirm that setting `OptimizeFloorToShower` and `ShowerStartingPoint` round-trips through the current user settings. It should also confirm that `Center` sorting still returns only the four centre points once invalid ones are removed, and that neighbour walls and the floor come from the framework's current room.